When the high score window is closed and the title screen is on top again, the soft keys still show the closed window's labels (such as "戻る") instead of the title's own, such as "ｻｲﾄ". Whenever a form becomes topmost again, its own soft-key labels should come back.

SetSoftLabel pushes the labels straight into the shared Canvas and forgets them. The form itself keeps no record. When a child form such as the high score window sets its own labels and is then removed, the form underneath gets Resume(). Today Resume only returns true, so the canvas keeps whatever the removed form last wrote. The title ends up showing the wrong keys.

I'll have each form keep the left and right labels it last passed to SetSoftLabel in a small private array. The base Resume will then call SetSoftLabel again with those two labels and null for the unused third and fourth keys. Putting this in the base class covers every form without each subclass re-deriving its labels. Subclasses that override Resume should probably still call base.Resume(), and that needs checking. A form that never set labels will reapply nulls, which matches its never having had any. The test should open the high score window from the title, close it, and check that "ｻｲﾄ" is back on screen.